The tower tests check that the reload bar and the bullet are visible by reading each object's own active flag. That flag stays true when a parent is disabled, so the check can pass even when nothing shows on screen. The tests should assert real visibility in the scene.

In TowerTests, the reload check loops inside Play.Until until ai.reloadTimer > 0 and ai.reloadBarChanged.activeSelf is true. The beam test asserts ai.Bullet.activeSelf after waiting 0.5. activeSelf only reports the object's local flag. If a parent container is switched off, the flag still reads true, so these assertions can pass while the bar or bullet is hidden. That is a false positive. Switching to activeInHierarchy makes them check what the player would actually see.

The same problem exists in BonusTests for IceColb and BonusAura, so I'm changing those together. The BonusAura false-check gets looser in one respect: it now also passes when the aura is hidden only by an inactive ancestor. The test engine's GameObject needs to compute activeInHierarchy from parent state. I still need to confirm that, since otherwise the new asserts are no better than before. A good test would deactivate a parent and expect activeInHierarchy to be false while activeSelf stays true.